The suppliers list report gives a page count that doesn't match the rows it prints. Suppliers the list leaves out, such as one whose taxation applies sales tax, are still counted. This can produce extra or empty pages. The page count should cover exactly the suppliers the list shows.

Right now glGetRptPageCount counts over tdSuppliers joined only to tdAddresses, filtered by msGetClause. The report's row query is probably stricter: it likely also requires the supplier group and the tax partner to exist and keeps only suppliers whose tdTaxBusinessPartners.SalesTax is 0. So the count includes suppliers the list never prints. I still need to confirm the row query before copying its shape. I'll make the count use the same FROM: add inner joins to tdSupplierGroups on SupplierGroupName = SupplierGroup and to tdTaxBusinessPartners on TaxID = Taxation. Then I'll add TBP.SalesTax=0 to the dialog clause with DataTools.gsClauseAnd rather than pasting it into the string, so an empty clause still works. The existing Sup and Adr aliases stay, since msGetClause probably refers to them.

The customers list has the same gap, with SalesTax=-1 there, and gets the same fix. A test should set the page size to 1. It should check that a customer without sales tax drops out of the customer page count, and that a supplier with sales tax in the searched range gives 0 pages.